The "export goods" menu action on the location grid gathers the selected rows into a goods list by its own hand-written loop, rather than the way other actions in this form gather them. Export should collect the selected goods the same way those actions do, so behaviour stays consistent.

Today tsmiExportGood_Click walks the indices from gvLocation.GetSelectedRows(), casts each gvLocation.GetRow(rowIndex) to ShowGood, adds it to a new List<ShowGood> and passes that to FrmExport. Rows that do not cast, such as group rows, would probably go in as null. The loop repeats logic that GetShowGoods(grid, rowIndexes) appears to handle. I still need to confirm that helper exists with that signature and returns something FrmExport's constructor accepts, whether a List<ShowGood> or a compatible collection.

I call GetShowGoods(gvLocation, gvLocation.GetSelectedRows()) directly and hand the result to FrmExport. I don't write yet another variant of the loop, because by calling the helper any filtering or null handling it does would apply to export as well. I need to check whether the helper drops non-ShowGood rows, since that would change what export receives. A test should select several rows, including none and a group row if grouping is possible, and check that FrmExport gets exactly the selected ShowGood items in the expected order.